The cookie visitor in CefCookies uses parameter names that say nothing. There is a generic `e` in SetVisitComplete and Delay, and `cefNetCookie` in Visit, which is misleading. Readers have to guess what each value is. Each parameter should be named for what it holds, with no change in behaviour.

At present SetVisitComplete takes a bool called `e` and stores it in visitComplete. Visit receives a CefCookie named `cefNetCookie`, converts it with ToCookie, and adds it to the list; completion is set once count + 1 reaches total. Delay takes an int `e`, divides it by 20 and sleeps in 20 ms steps, so an input under 20 sleeps not at all. None of this is wrong. The names are simply uninformative, and `e` reads like an event-args convention it has nothing to do with. The plan is to rename to `complete`, `cefCookie` and `milliseconds`. Delay's comment mentions `e` by name, so it also gets reworded.

This is a rename only, with no change in logic. Probably the same cleanup is worth doing in the ToCookie extension and in the ActionTask constructors, which also use `e`. Visit is an override, so renaming its parameter does not affect callers; C# binds overrides by position. Other callers of Delay or SetVisitComplete should still be checked for named arguments. Existing tests of visit completion and Delay's step count should pass unchanged.